When the craft tree loads, every area the progression catalogue lists is rebuilt from the file: its profession and number come from file order, and only tier and experience are copied over. These areas should match the catalogue's entries exactly, including their already-eased experience.

For each area chunk, the loader strips the "area." prefix and counts areas per profession in file order. It looks the key up in CraftProgressionCatalog.Areas, then always builds a fresh CraftProgressionModel.Area. That area takes the file's profession p and index k, the catalogue's Tier and XP when listed, and false for the last field. So a listed area is a second object, not the catalogue's own entry. Its index and profession come from the file, and its final flag is forced to false, whatever the catalogue holds. Because the catalogue's experience is already eased, copying fields piecemeal is pointless. Any difference beyond tier and XP is a quiet divergence from the catalogue's entry.

I will use the catalogue's entry itself when it exists. Only unlisted areas get the fallback, numbered by the running count with tier k, XP 0 and false. The counter still advances for listed areas, so numbering for unlisted ones is unchanged. I will rewrite the comment to match.

A test should check that the start logs no [CraftTree] warning and that the catalogue still holds 167 areas. It should also confirm that wood.shipwright.7 keeps tier 9 and experience equal to 24000 scaled by Ease(9), rounded. The loader test's sector and chunk expectations probably need a look against the current tree data as well.